Audio code such as the tank track sound calls `EventManager` by its bare name. Once another type with that name is in scope, the name no longer points reliably at Fabric's audio event manager. Sounds and their parameters must keep going to Fabric, with no change in behaviour.

Right now the tank track audio calls `EventManager.Instance.PostEvent` to play and stop the sound, and `SetParameter` to set "MAXSPEED". It depends on name lookup to reach Fabric's `EventManager`. If another `EventManager` type becomes visible, probably from the client-mod code, the name either fails to compile as ambiguous or binds to the wrong type. A type in an enclosing namespace would win over one brought in by a using directive with no error at all. I could rename the other type or add a per-file using alias. Writing `Fabric.EventManager` at each call site is more local and explicit, and easy to grep for.

This has to cover every audio call site, not just this file. That includes the motor, jet, plasma projectile and impact-sound code, and any that remain still need a look. The arguments, event names and parameter names stay exactly as they are. That includes the "MAXSPEED" offset capped by `Mathf.Min(_rpmOffset, 0.075f)`. So a check should pin down that the project compiles and that play, stop and parameter calls still reach Fabric unchanged.